The GSTR-1 B2CS import works out the tax wrongly in some cases. A place of supply entered as 28 is compared against the GSTIN prefix as-is, so it ends up on the wrong side of the intra/inter-state split. It also slips past the duplicate check, which compares it against rows that hold 37. The applicable-percentage column is ignored, so tax is charged at the full rate when only part of the rate applies. In the B2CS amendment import, rows with different places of supply but the same year, month and rate are lumped into one group. Returns filed from these imports must match what the taxpayer actually owes.

Today the B2CS import builds the place-of-supply key by padding the second column to two digits and taking two characters. It uses that key in two places: the duplicate check against `tblB2C`, and the comparison with the first two characters of the GSTIN that decides INTRA or INTER. A value of "28" is used literally. The comment is meant to say that 28 is read as the stored 37, which is probably the old and current codes for the same state. So a taxpayer whose GSTIN begins with 37 and who enters 28 gets IGST instead of CGST/SGST. The duplicate lookup also compares "28" against rows that hold "37" and finds nothing. I will map an exact "28" to "37" wherever the key is built: both B2CS comparisons, and in the amendment path the two `tblB2c` duplicate selects and the GSTIN comparison.

The mapping only fires when the cell text is exactly "28". A value such as "28-Something" still goes through the padding and substring and stays "28". Whether that form occurs in real sheets still needs a look. I also need to check how the `@POS` parameter gets its value in the branches I am not touching. If "28" is still written as "28", the "stored 37" wording and the duplicate check would disagree with the data.

For the applicable percentage I read `dr[2]` once per row into a local. An empty string, a single space or "0" means no reduction and gives a factor of 1. Any other value goes through `Convert.ToDouble`. I multiply the CGST, SGST and IGST amounts by that factor in all three branches: matched GSTIN, different GSTIN, and blank place of supply. I apply it as a multiplier on the computed amount rather than adjusting `dblRate`. That keeps `@Rate` holding the real rate, which the duplicate check and the rate grouping rely on. Because the factor is used as-is, the sheet needs to supply it as a fraction such as 0.65. A value like 65 would inflate the tax, so I should confirm which form the template uses. A non-numeric value would throw from `Convert.ToDouble`. The amendment insert keeps its unscaled formulas here.

In the amendment import, `DistinctTable` is built from F2, F3 and F5, which the comment describes as financial year, original month and rate. Place of supply was only matched row by row inside each group. The taxable value and cess are summed over the whole group, though, so two states at the same rate end up sharing one combined total. I will add F1 to the distinct columns, which the updated comment describes as place of supply, and shift the `SUB` filter indices by one. The F1 comparison is not trimmed while the others are. That matches how `ToTable` returns the raw value, but I am noting it in case of stray whitespace.

I am not adding a general state-code translation table. Only one remapping is needed, and an inline conditional keeps each comparison readable next to the existing padding logic. If more codes need this later, a helper would be the better place.

Tests should check several things. A GSTIN starting with 37 and a place of supply of "28" should produce INTRA with an even CGST/SGST split. A second import of the same 28 row should be skipped. A row with applicable percentage 0.65 on 1500 at 18% should produce 175.5 as IGST, or 87.75 each for CGST and SGST. Blank, space and "0" percentages should give the full amounts. Two amendment rows with the same year, month and rate but different places of supply should produce separate inserts with separate taxable totals.